The graph control's point-mapping and painting code is hard to read and does needless work. Variables have meaningless names like `_with1`, `__ptr__l`, `a` and `Module1.f`. The pointer named `x` actually holds the levels and `y` holds the frequencies. Curves are read through `ToArray()` on every access, which copies the whole list each time. The paint routines take `ValueType` rectangles and cast them back. I want this code to be clear and to avoid these pointless copies, while drawing exactly the same graph as today.

Today `ProcessPoints` maps each curve into screen points. For every curve it calls `xydata.ToArray()[bIdx]` and takes a `ref` to that element. `ToArray` builds a fresh array on each call, so the `ref` points into a temporary that is thrown away right after. That costs an allocation and a full list copy per curve for no benefit. The same happens in the data-setting method: each loop iteration calls `ToArray()` up to three times just to test `xdata` and `ydata` for null and then read the element. With many curves this grows quadratically. The only thing that matters is the element's value, and the list indexer already returns a copy of that value.

The naming makes the maths easy to misread. The pointer `x` is assigned `ydata` and is used for the vertical (level) coordinate. The pointer `y` is assigned `xdata` and fed to `Math.Log10` for the horizontal position. The comments "y point is (*(x+i))" and "x point is swept" only add to the confusion. I'll call them `level` and `freqHz`, name the fixed pointer `point` and the array `points`, and rewrite the comments to say that Y is the level and X is the frequency on a log scale. The `_with1` and `_with3` locals are pure aliases, so I'll test `xydata` and `xydataRhs` directly. The constant `Module1.f` is the dB span of one Y-axis step, as its doc comment says, so I'll rename it `DbPerStep`. I'll update every use: the rounding of `maxDbSpl` and `maxDbSplRhs`, `SetGraphMax`, `SetGraphMaxRhs`, and the Y-label loop in `PaintGraph`.

`DoPaint` and `PaintGraph` take `ValueType area, ValueType fullArea`, so every call boxes a `Rectangle` and then unboxes it with a cast. I'll type both parameters as `Rectangle`, which lets `PaintGraph` drop its `a` and `full` locals and use `area` directly. In `DoPaint`, `linepenLhs` and `linepenRhs` are assigned inside the `using` declaration and are only used to call `DrawCurve`. Drawing with the `using` variable `p` is clearer and avoids a second reference to a disposed pen. The constructor's handler local `a` becomes `repaint`, and the loop counters named `a` become `i`.

I'm keeping the unsafe pointer loops rather than switching to managed indexing. `CurveData` exposes `xdata` and `ydata` as `double*`, so the reads stay pointer-based whichever way I write them. The goal is readability without changing behaviour. Replacing `ref ... ToArray()[i]` with a plain copy is equivalent, because the old ref pointed at a discarded copy anyway. These paths only read from the element, so losing the ref has no effect.

Behaviour must stay identical, including the clamping of negative X and Y to 0, the `lineSize >= 0` and `Length > 0` checks before drawing, and the null paths that clear `data` and `dataRhs`. Changing the parameter types means any caller of `DoPaint` or `PaintGraph` that passes something other than a `Rectangle` will no longer compile. The callers probably already pass rectangles, but I still need to check them, including the print path through `printTo`. I also need to search for any remaining reference to `Module1.f`.

A test should pin the mapping down. A level equal to `maxDbSpl` should land on `r.Y`, and one equal to `minDbSpl` on `r.Y + r.Height`. A frequency of 10^`logMin` should land on `r.X`, and 10^`logMax` on `r.X + r.Width`. Values that would map below zero should be clamped to 0. The same cases should hold for the right-hand axis with its own limits. It should also confirm that `maxDbSpl` is rounded up to a multiple of 10. After `SetGraphMax`, `minDbSpl` should equal `maxDbSpl - (numStepsY - 1) * 10`. `SetGraphMaxRhs` should still add the `firstStepYRhs` offset.